In the append-cut and append-copy handlers, the local variable that holds the combined clipboard text is named as if it held the old clipboard contents. It actually holds the old text joined with the current selection. That name misleads anyone reading or changing these handlers, so it should say what the value really is. Behaviour must stay exactly the same.

Both handlers, mnuEditCutAdd_Click and the matching copy handler, build one string from Clipboard.GetText() followed by Doc.SelText. Then they call Doc.Cut() or Doc.Copy(). If the string is not empty, they write it back with Clipboard.SetText. That string is stored in a variable called OldClip. The value is really the new clipboard content: old text plus selection. The comments above each block already describe this "previous text joined in front of the newly cut text" scheme. Only the name disagrees with them. I rename the variable in both handlers so each reads the same way, and I leave the logic untouched. That includes the read before Cut/Copy, the empty-string check and the order of the join.

This is a naming-only change, part of a wider cleanup of unclear local names. Nothing else depends on a method-local variable, so no other code needs to change. A test, if any, should pin down that after an append-cut or append-copy the clipboard holds the prior clipboard text followed by the selection. It should also check that when both are empty, SetText is not called.